The Grabber script misspells a local variable as "direcationBetweenOpponentAndThisObject" in two places: the grab-aiming branch and the branch that throws a held opponent. The typo makes the code harder to read and search, and it looks careless to anyone maintaining it. Please correct the spelling to "direction" in both places without changing any gameplay behaviour.

In both places, the local holds a normalized direction vector. In the first branch it points from TorsoRBOfThisCharacter to TorsoRBOfOpponent. In the held-opponent branch it points from the origin (Vector3.zero) out to the opponent's torso. Each time, the vector is dotted with a normalized velocity into OtherDotValue and compared against ThrowingAimDotValue. The name is misspelled "direcation" in both branches. The two variables live in separate blocks, so each one must be renamed together with its own use in the following Vector2.Dot call. Renaming only the declaration would leave a reference to a name that no longer exists, and the script would not compile.

This is a purely local rename. The identifier is declared inside a method body, so nothing outside these blocks can refer to it. No serialized field, inspector value or other script is affected, and Unity scene data does not need updating. I am not touching the odd "OtherDotValue" name or the logic itself, so that the change stays reviewable as a no-op. No behavioural test is needed beyond confirming the script compiles and that grabbing and throwing feel the same in play.